The `FoodButton` update loop uses placeholder local names. The box's food count is held in `value`, and the shake magnitude in `value2`. Neither name says what it holds, and together they make the pressing, indicator and shaking logic harder to follow and maintain. I want these locals named for what they mean. Gameplay and visuals must stay exactly as they are.

In `Update`, `FoodButton` reads `foodController.Count(FoodCategory)` into a local called `value`. It compares that against `prevValue` to decide when to call `UpdateFoodIndicators`, and it refreshes the indicators again on `OnPress`. Further down, inside the alternating shake window, it computes `0.1f * (shakeTimer / shakeMaxTime)` into `value2` and uses it as the symmetric range for the random x and z offset of `MovableBox`. The names are generic. `value2` in particular reads as if it were related to `value` when it isn't. I'll rename them `count` and `shakeAmount`. Related classes get similar cleanups, such as `target2` in the base class `Button` and `num`/`value` in `ButtonView`, so the style stays consistent.

I'm deliberately leaving the field `prevValue` alone, even though it now pairs oddly with `count`. It's a class member, so renaming it could reach beyond this method, and it's worth checking separately whether anything else refers to it. This is a pure local rename. `count` must replace every use of `value` in `Update`, including the later `OnPress` call, or the build breaks. There is no behaviour to pin with a new test. The code should compile, and the existing indicator-refresh and shake behaviour should stay the same in play.